When the editor is asked to select a zone/area whose id matches nothing, it does not reliably show the "Zone/Area not found" message and can stay stuck in its loading state. It should show that message and leave nothing half-loaded, so the form keeps responding normally.

Right now, when `id.IsID()` holds but `_areaAll` has no match, `area` comes back null. The next call, `area.Clone<Area>()`, throws before the `area == null` check is ever reached. The catch then logs the error and shows the raw exception text instead of "Zone/Area not found". On the other route to a null `area`, the early return skips the `_isLoadData = false` at the end, so the form stays flagged as loading. The comment beside that reset even contradicts itself about whether it covers the early return.

I'll guard the clone with a null check so the existing not-found branch handles the case. I'll also clear `_isLoadData` right before that return, and rewrite the comment to say so. A try/finally would be tidier, but the sibling product and table editors get the same explicit reset. Keeping this form consistent with them matters more to me. Those siblings also resume layout on that return, so I need to check whether this method suspends anything that must be resumed too. A test should ask for a freshly generated id and assert two things: the not-found message is the only one shown, and `_isLoadData` reads False afterwards.